When saving a grid to PDF or Excel fails, the app always says "Dosya Kaydetmesi İptal Edildi." ("the file save was cancelled"), even when the real cause is a locked file, a bad path or a permission problem. Users and support cannot tell what went wrong. The error dialog should show the actual reason for the failure.

Right now each export handler in this file wraps the DevExpress call (gridControlListe.ExportToPdf, ExportToXlsx and a third export block further down) in a bare catch. Whatever is thrown, it shows the same fixed text through messageboxlarım.hata_mesaj under the "Hata Oluştu!" title. That text is also misleading. These catch blocks only run after the save dialog has been accepted, so a real cancel never gets here. What does get here is a real failure, and its cause is thrown away.

I'll catch Exception as HATA and pass HATA.Message as the message, keeping the title as it is. Logging the full exception, or mapping exception types to Turkish messages, would be heavier and would break the pattern of simple message boxes. The same swap is needed in the other modules' export handlers so the behaviour stays consistent. To test, export to a file that is open in Excel and check that the dialog shows the sharing-violation text rather than the cancel text.